The settings window lets users choose a language, a download folder and auto-login, but there is no way to say whether local cache files should be deleted when the app exits. Users who share machines or want to save disk space need that choice. The window should show it as a checkbox that starts out with the saved preference, and changing it should save at once, the same way the other settings do. The change should also be logged as a settings operation.

Today the constructor fills in `language`, `downloadFolder` and `autoLogin` from `ShareData.UserPropertiesShow`. The auto-login handler writes the new value to two in-memory objects, `UserPropertiesShow` and `UserInfo`, and through `ShareData.SaveUserProperty` with a "1"/"0" string. The user properties already hold an integer `IsDelCacheFile`, but nothing in this window reads or sets it, so the preference cannot be changed here. I'll add an `isDelCacheFile` checkbox. At startup it is checked when the stored value equals 1, so any other value shows as unchecked. Its Click handler turns `IsChecked == true` into 1 or 0, because a null state should count as off. It stores that in `UserPropertiesShow.IsDelCacheFile` and saves it as a string under the key "IsDelCacheFile". I'm keeping the int rather than changing it to a bool like `IsAutoLogin`, because other code probably reads it as an int and I don't want to change the stored format.

The checkbox still has to be declared in the window's XAML with the Click handler wired to it. The handler also records a special-event log with `OperationLogManger`, using `Setting_IsDelCacheFile` and the new value as an extend pair. That enum member may need adding if it does not exist yet. Tests should pin that a stored 1 checks the box and a 0 leaves it clear. They should also check that toggling saves "1" or "0" and updates the in-memory value.